While the selection rectangle is dragged or moved, the image form's memory and GDI handle usage keep climbing. Every repaint leaves behind a bitmap and a Graphics object that are never released. During a long drag this can exhaust resources or make the app sluggish. Repainting should not leak resources, and what the user sees must stay the same.

In PerformePaintOfFormOnGraphics, both the dragging branch and the non-dragging branch pass getTheModifiedPicture() straight into inGraphics.DrawImage, and nothing ever releases the result. The mouse-move handler also calls this.CreateGraphics() inline on every move and never disposes it. Each mouse move therefore probably creates a new Graphics, and maybe a new Bitmap, that sit until the finalizer runs. Those are GDI handles, so they run out long before garbage collection would reclaim them.

The Graphics fix is simple: wrap CreateGraphics in a using block around the paint call. The bitmap needs more care. getTheModifiedPicture probably returns theSelectedImage itself when there is nothing to modify, and disposing that would break later paints. So I store the result in a local, draw it, and dispose it only when it is a different object from theSelectedImage. I could change getTheModifiedPicture to always return a copy, but that adds an allocation in the common case, so a reference check at each call site is cheaper. A test should repaint many times, with and without modifications, and check two things: handle counts stay flat, and theSelectedImage is still usable afterwards.